Two infection trip tests wait for the next "PlayerHitGroundSoft" line by typing "wait 0.05" in an unbounded loop. If the trip never happens, for example after a regression, the test hangs forever instead of failing. These waits should have a time limit and fail with a clear assertion so that a broken trip shows up as a test failure.

Right now both tests spin in a bare while loop. Each pass types "wait 0.05" into the lobby and checks whether the output has "PlayerHitGroundSoft". There is no exit except finding that text. Any change that stops the trip from firing therefore turns a failing test into a hung run, which is much harder to diagnose. I want one bounded helper next to Of and the other lobby extensions. It would step the lobby forward and return true when the text appears, or false once a time budget is spent. The tests can then assert on the result. A shared helper is better than putting a counter in each test, since both tests need exactly the same behaviour.

The budget is counted in Lobby.FrameSeconds per pass while each pass waits 0.05. Whether that matches real time depends on what FrameSeconds is, and I need to check that before trusting the 6-second limit. Both tests expect trips about five seconds apart, with an asserted range of 4.99 to 5.06, so six seconds should cover the next trip with some margin. The follow-up status checks, such as health 98 and frozen followed by controls free, stay the same. The new behaviour to pin down is that a missing trip now fails the assertion rather than hanging.